When a level ends, whether failed or completed, nothing records what happened during play. Designers want a per-level diagnostics log covering the outcome, barrier hits, dealt words and guesses, so that difficulty problems can be examined after a run. The level test should confirm that a failed level writes this log.

Right now a failed level only updates the on-screen texts: the moldie count, the "LEVEL n" fail label and the killer word. None of it is kept. GameLevel is where I have to capture the log. It resets the diagnostics at StartLevel, and on game over or LEVEL_COMPLETE it gathers the active and idle (PAUSED) moldies, the word being dealt, and the outcome. The hooks that feed it belong in the places where things actually happen: Barrier.TakeDamage records each hit with the attacker's type, WordManager records each dealt word, BaseEnemy records damage taken, and WEAPON_SPAWN records each guess. Putting them there keeps GameLevel from having to reconstruct events after the fact.

The failure test should check the written file itself, not only the texts. It needs exactly one diagnostics*.log under persistentDataPath. The first line must read "Level Failed : " plus the level. The barrier line must contain "=" plus the killer's type followed by "]|". The dealt-word line must end with ": " plus the killer word and a "|". Those line positions depend on the log format, which still needs a look to confirm. Leftover logs from earlier runs would make Single() throw, so each test probably needs to start from a clean directory.